The level HUD code in UINivel uses local variable names that mislead readers. The health and mana bar update methods hold a fill fraction in variables called nuevaVida and nuevoMana, which read as "new health/mana value" rather than a percentage. The potion-use analytics code spells "virtual" as "virutal". The work is to rename these locals so they say what they hold and are spelled correctly. Nothing the player sees or analytics receives should change. This is part of a wider naming cleanup of the level UI scripts.

In the health refresh, UINivel writes the integer of UserManager._instance.VidaActual into _textoBarraVida. It then asks _playerController.PorcentajeDeVida() for a fraction and stores it in nuevaVida. That value drives both _barraVida.fillAmount and _barraVidaSub.SetAmountBar. The mana method does the same with PorcentajeDeMana and a local called nuevoMana. The value is a fraction, not a new amount of health or mana, so anyone reading the code could think a raw value is being pushed into fillAmount. In the potion analytics path, the list of copied items is named virutalItemsIn, which is just a typo.

I am renaming the locals to porcentajeVida, porcentajeMana and virtualItemsIn. That matches how UIControllerNivel names the same kind of value in its mana update, where I am also fixing a copy-paste that stored the mana fraction in porcentajeVida. There are other options. I could inline the method call and call it twice, or wrap it in a helper. Calling PorcentajeDeVida twice does redundant work, and a helper is more than a naming fix needs. All three are method-local, so no other file, serialized field or inspector binding is affected. The comment next to the health one already talks about "the fraction", so it stays accurate.

Behaviour must be identical. The same value reaches fillAmount and SetAmountBar. The analytics copy still has _cantidad set to 0 and is still passed to GetProduct with 0 and GRIND before UsePotion. The only real check is that the project compiles with no leftover reference to the old names. A play-mode check that the bars still fill in proportion to current health and mana would confirm nothing moved.